When a held position's fund direction is Sell, the protected settlement price is raised by ProtectFeeRatio, exactly as for Buy. A sell should get a price lowered by that ratio. As things stand, sell-side protection is computed against the customer's direction, so it needs correcting.

Right now, after fetching the settlement price from ClientData.Local_InsidePrices.GetSettlementPrice for the commodity, the code checks FundBuySell. Both the Buy and the Sell branch multiply by (1 + fee.ProtectFeeRatio), so the direction check has no effect. The comment even records it: every branch raises the price. The Sell branch is identical to the Buy one. A protective margin on a sell should work the other way and move the price down.

The fix is to make the Sell branch multiply by (1 - fee.ProtectFeeRatio). I'm not merging the branches into a signed factor, because the explicit if/else on EnumDirection reads clearly. The else branch for a null FundBuySell stays as it is. I also need to update the comment so it says a sell lowers the price while the 400 → 408 example stays for a buy. A test should check that with settlement 400 and ratio 0.02, a buy gives 408 and a sell gives 392. It should also check that a FundBuySell value that is neither Buy nor Sell leaves the price untouched.